After the player switches cars, for example by getting into a pickup and back, the lake trigger keeps tracking only the first car the local client drove. Whatever car the client is driving now should enter and leave the lake correctly, so that the lake state and its effects follow the player's actual vehicle.

Right now OnTriggerEnter caches `car` only once, on the first trigger after `Game.s.client` exists, and never refreshes it. OnTriggerExit just uses that cached field. So if the client leaves the truck for a pickup, the NetSphere check compares against the old car's root. The new car's collider is ignored on enter and exit, and its lake state never changes. The fix is to re-read `Game.s.client.drivingCar` on every enter and every exit, not only while `car` is null. I also want OnTriggerExit to return early when `Game.s.client` is null, since it now dereferences the client.

A narrower fix, such as clearing `car` when the player switches vehicles, would mean hooking the car-switch code elsewhere. Reading the current car at each trigger keeps everything in this file. One edge case remains. A car the client has left stays flagged in the lake unless it is the current car when it exits. That fits the expectation that the abandoned truck stays `isInLake`. A test should place the own car beside the pickup and assert it is in the lake. Then it should switch back to the pickup, move the pickup out, and check that the pickup is dry while the truck still reads `isInLake`.